The main form's print-helper field is typed for a generic data printer rather than the grid-printing class the form works with. The shared imaging-settings field starts empty, so code that touches it before assignment fails. The form should compile, print its grid, and have working settings from startup.

In frmMain, TvData is declared as DataPrint and CopyVar as ImagingVariables with no initializer, so CopyVar is Nothing until something assigns it. The form is being reworked so grid settings come from its own fields instead of Globals, and frmMain_Load now does the startup work. That code drives a DataGridView, so the printer field should probably be DataGridViewPrint. I still need to confirm that every use of TvData matches that type's members. Any path that reads CopyVar before it is assigned currently hits a null reference.

I'd rather initialise CopyVar with New ImagingVariables at the declaration than add a guard at every use site, because the load handler already creates its own ImagingVariables and needs no special setup. I still need to check whether anything assigns CopyVar later or tests it against Nothing, since such a test would now always be False. A test should open the form, use CopyVar with no prior assignment, and print the grid through TvData.